The loader has three problems. The splash-screen thread reports that it has started before its window exists, so other code can touch a window that has no handle yet. When the API call fails with a certificate revocation error, the loader quietly drops TLS for all later API traffic. And a single-file download passes only the name, with nothing to check the bytes against. Fix these so startup is stable, connections keep TLS, and each download is checked against the hash and size it is expected to have.

Right now the splash thread calls started.Set() before Application.Run(_splashScreenWindow). The main thread waits on that event and then goes on to use the window, which may not have a handle yet. Anything that Invokes on the form in that gap can fail. I'll hook the set to _splashScreenWindow.HandleCreated so the wait only ends once the handle really exists. If window creation ever fails, HandleCreated never fires and the wait could block, so I should check whether the caller waits with a timeout.

In the Win32Exception catch, the code currently sets LauncherAPI.DisableTls = true and then calls GetLoaderVersion() again. I'll keep the single retry, since a revocation check can fail only for a moment. I'll stop switching TLS off and change the log message so it no longer claims TLS is being disabled. The DisableTls flag is probably set somewhere else too, and that still needs a look.

FileBatchDownloader appears to take BundleFile entries now, so the single-file download will pass new BundleFile(urlFile, remoteFile.Hash, remoteFile.Size) and the downloader can verify what arrives.

Because logging now happens from more than one thread, the logger's writer becomes synchronized. A test should confirm three things: the started event fires only after the handle exists, a revocation failure retries without turning TLS off, and the downloader receives the right hash and size.